Every call this data-access layer makes to the Mongo-backed service goes to a base address written into the code. Pointing the application at a staging instance, a local copy, or a moved server means editing and rebuilding each data-access class. The base address should be configurable, with the current address kept as the default when nothing is configured, so existing deployments behave as they do now. While touching this area, the tuple returned by DetalleNcm should expose clear, descriptive element names instead of the short abbreviations it has today.

Each method in this class except DetalleNcm builds its endpoint the same way. It calls Url.Combine with a literal base address followed by "api", a controller name such as Transportista, Vendedor, Catalogo, CaratulasZaltano or DespachanteImportador, and an action name. Some methods then add query parameters through new Url(url).SetQueryParam. The base literal is repeated in every method except DetalleNcm, and sibling data-access classes follow the same pattern. Their literals are not identical from file to file, so "the Mongo address" is in practice several hardcoded strings scattered across the layer.

The underlying need is to choose the service host at runtime, from configuration, without rebuilding. The least disruptive approach is to wrap each literal in a configuration lookup, AppConfiguration.UrlMongo, that takes the existing literal as its fallback. When a value is configured, it replaces the base. When nothing is configured, every method resolves to exactly the URL it uses today. Passing the fallback at each call site, instead of moving one default into the lookup, also keeps each file's current literal intact, even where those literals differ.

I could hoist the base into a field or constructor parameter on the class, and that would be tidier here. However, the same pattern runs through several classes that share no common constructor path for this value, and a static configuration lookup reaches all of them uniformly. It also keeps each edit to a single expression. The rest of every method stays as it is: the path segments, the query parameters such as EmpresaId, Codigo, CodigoMoneda and Cuit, the request models, the cancellation token, the EnsureSuccessStatusCode checks and the special Forbidden handling in the catalogue and article calls. GetDespachantesDisponiblesParaInsertar has no LogNombreFuncion call, and it stays that way.

There are a few edge cases. Url.Combine deals with slashes between segments, so a configured base with or without a trailing slash should produce the same endpoint, but that is worth confirming. The Logger debug lines in BuscarCaratulas and the extended search print the resolved URL, which now shows the configured host, and that helps diagnosis. How the lookup treats an empty or whitespace configured value, whether it falls back or returns the empty string, needs a look, because an empty base would produce relative URLs that fail in confusing ways. In another data-access class, an added using alias pins NullValueHandling to Flurl's enum. That name is probably ambiguous there now, and any other file that uses it unqualified alongside Newtonsoft.Json should be checked for the same problem.

Separately, DetalleNcm returns a named tuple whose elements are ncm, sydelia, nii, regimenes and nip. I am renaming them to Ncm, SYDELIA, ImpuestoInterno, ImpuestosAdicionales and ImpuestoPais. The method only delegates to the tariff-code data access, so that method's return type probably needs to use the same names. Callers that read the elements by their old names will no longer compile and have to be updated. Callers that deconstruct by position are unaffected.

Tests should pin down two behaviours for a representative GET method and a representative POST method. With no configuration, the request URL must equal the previous hardcoded URL, including query strings. With a configured base, only the host portion changes and the "api/Controller/Action" path and query parameters stay the same. A compile-level check that DetalleNcm's tuple exposes the new element names would guard the rename.